The UPG account manager derives from a base class with opaque member names such as at.bg, bn, bq, bo and bp. It is hard to tell which hook saves, deletes, updates or builds properties. The base should be the readable shared account-manager type, and the overrides should carry names that say what each one does.

UpgAccountManager currently extends at.bg and overrides bn, bq, bo and bp. Each override forwards to aGE.YS. Save and update both call aGG, delete calls aGJ, and property creation returns aGF. From the call targets, bn is probably save, bq delete, bo the properties factory, and bp update. The shared support layer now exposes the base as App.Shipping.Support.AccountManagerBase, with hooks SaveAccount, DeleteAccount, CreateProperties and UpdateAccount. The other carrier classes are moving the same way: the ShipmentReferenceLookup, GetAccount and most ShipmentHelpers call sites already use the readable names, though ShipmentHelpers.fe does not.

I will only retarget the base type and rename the overrides. Each body stays exactly as it is, so storage behaviour does not change. There is one more method between the hooks that also returns aGF. I need to check its current name against the new base before deciding whether it needs renaming too. A build that proves every override binds to the new base is the main check. An existing save/delete/update round trip would confirm nothing changed in behaviour.